When an engineer presses U at the top of the island, the mineral count does not reliably match what is taken. Sometimes a mineral disappears without being credited, or is credited twice. A player who is not the local engineer, such as an infantry, can also be credited. Each press should remove exactly one mineral and credit the local engineer: 4 for a big one, 1 otherwise. Presses made while a pickup is still in progress should be ignored.

Right now the pickup is split across two callbacks. Update removes the last entry of Droped when closeto is set and U is pressed. The trigger-stay handler separately checks Input.GetKeyDown(KeyCode.U) and calls Acquire on whatever collider is inside. Key-down state belongs to rendered frames, and the physics callback does not run in step with them, so the two halves can disagree. A press can destroy a mineral and never credit it, or credit one and never destroy it. They can also read different "last" minerals, depending on which callback runs first. The stay handler also calls other.GetComponent<Engineer>() without the role-4 and IsMine checks that gate closeto, so a non-engineer standing there can probably be credited.

I'll move the crediting into Update, in the same branch that destroys the mineral. I'll cache the Engineer in trigger-enter at the point where closeto is set for a local role-4 avatar. Checking closeto first means the cached reference is only used once it exists. I'll also skip a press while engineer.IsInvoking("GetMineral"), so a quick second U cannot take another mineral before the current acquisition finishes. I still need to check that Acquire schedules GetMineral the way I expect. Tests should press U twice in a row and check that the engineer's count and Droped.Count step by exactly one mineral. They should also check that an infantry at the island leaves both unchanged.